Saving the dragon's selected abilities stores the wrong level for each one: the stored level equals the ability's id, not its real level. As a result user.Dragon.SelectedAbilitiesLevelById is nonsense after a save. Each saved ability should keep its actual current level.

The save-abilities command replaces user.Dragon.SelectedAbilitiesLevelById with a new dictionary built from input.AbilitiesIds. Its value selector returns the id itself, so ability 801 is stored at "level" 801. That looks like a copy slip in the ToDictionary call. The intent is clearly id-to-level, so the value should come from the dragon's own ability data, user.Dragon.GetAbility(x).ConstructionInfo.Level. I'll keep building a fresh dictionary rather than mutating the old one, because Undo relies on putting the old object back. I should check that GetAbility can resolve every id that can reach this command, because an unknown id would now fail here.

The test opens DragonAbilitiesSelectForm, selects every simple ability and saves. It waits for the Dragon.SaveAbilities request, then reads the user. To make the levels different from the ids and from each other, I set the second ability's level in game data to 2. The test then asserts 801 maps to 1, 802 maps to 2, and that no errors were logged.